The launcher's "Engines & packages" page is unreliable, and the sidebar mislabels it. The package detail view puts the engine list and details beside the graph and diagram views, but building that layout at its initial fixed divider position can probably fail or misbehave before the control has a real size. The side-by-side area also may not fill the space it is given. Separately, the ampersand in the "Engines & packages" button is read as a keyboard shortcut marker, so the label loses the "&". The page should open and render cleanly at any window size, and the sidebar should show its titles exactly as written.

Right now the package detail view builds a `SplitContainer` and sets `SplitterDistance = 360` in the object initializer, before the container is docked or sized. A new `SplitContainer` starts small, so a distance of 360 is probably outside its allowed range at that moment, and WinForms then throws or clamps. Either way the pixel value ignores how wide the window really is. The left panel holds `Rows(engineList, details)` and the right holds `views`.

I'll replace it with a two-column `TableLayoutPanel` at 35% and 65%. That has no ordering trap with sizes, and it scales with the window. Keeping the `SplitContainer` and setting the distance later, in a Load or Resize handler, would keep a draggable divider. But it adds timing code for something users don't need here. The side `Rows(...)` result gets `Dock = Fill` so it fills its cell.

`Rows` currently gives a percent row only to `ListView`, `SplitContainer` or multiline `TextBox`. Because the split is now a `TableLayoutPanel`, that check has to match `TableLayoutPanel`, or the area collapses to AutoSize. `Rows` itself returns a `TableLayoutPanel`, so this also stretches any Rows-inside-Rows layout. I still need to check the other callers to make sure that is fine or wanted.

The sidebar buttons take their text from `T(title)`. "Engines & packages" contains "&", which becomes a mnemonic, so I'll set `UseMnemonic = false` on `LauncherNavigationButton`. Translated titles with "&" are covered too.

For the test, I'll start the hub on the Engines page. Then I'll switch to each of the other pages and draw the form to a bitmap. That forces layout and painting, so a bad layout fails the test instead of passing silently.